Some code comments in the reporting time-conversion helpers cite an internal tracker reference (CM-4388) and a "formula" without explaining either. Readers without access to that tracker cannot tell what the comment means. The comments should say plainly what the code does: build a custom time zone with the site's offset. The same kind of tidy-up is under way elsewhere in the codebase. Behaviour must not change.

Both helpers split the site offset into whole hours and minutes. In the conversion helper, truncation makes the minutes carry the offset's sign, so -3.5 becomes -3 h -30 m. The formatting helper takes the absolute value of the minutes. Each then calls TimeZoneInfo.CreateCustomTimeZone with a TimeSpan built from those parts. The trailing comment on that call says the zone corresponds "to the formula given CM-4388". That sentence means nothing without the ticket, and the formula is already explained by the comments just above it. I'll reword it so it says the custom zone is created with the given offset. That matches what the code does, and I'll leave it at that rather than restate the arithmetic.

The same cleanup is happening in other files, which drop references such as "#285", "#335", "#103105" and a requirements document name. This keeps the comments consistent across the project. Only comment text changes. The zone id, display names, offset arithmetic and the "(UTC+9.30)" style of formatting all stay as they are, so no new test is needed. Existing tests of ConvertUtcToSiteLocal and the formatted string should pass unchanged. It is worth a quick search for any other CM-4388 mentions in this file that should get the same treatment.